The hand-card glow logic in CotSPlayerController toggles glows by passing the raw numbers 1 and 2 to SetGlow. Readers have to rely on a comment to know which number means "castable" and which means "not castable." The calls should say which glow they mean by name, so the code is self-explanatory and less error-prone.

In the hand-refresh loop, each card with a non-null GetCard() gets its gem glow set. Then CardBase.CheckCanCast decides between two glows: glow 1 on and glow 2 off when the card can be cast, the reverse otherwise. The meaning of 1 and 2 lives only in the comment above, so a swapped number would compile fine and quietly invert the feedback. CardGOController already exposes a GLOW enum, and I'll pass CardGOController.GLOW.HERE and CardGOController.GLOW.CANT instead. I still need to confirm that HERE and CANT correspond to the indices 1 and 2 the code uses today. I also need to check that SetGlow accepts the enum, not just an int, or this won't compile.

I'm keeping the control flow exactly as it is: exactly one of the two glows is on per card. I'm also rewording the comment to name the enum members. No other file needs touching if SetGlow already takes GLOW. A quick check should confirm that a castable card shows the HERE glow and an uncastable one shows the CANT glow, matching the current behavior.